The desktop motor factories no longer build against the reorganised shared motor libraries. The shared code has moved namespaces, and several enum members and alien-motor attribute ids have been renamed. Some factory interface names can now be resolved from more than one imported namespace, so they are ambiguous. The alien motor data provider for an axis now expects the motor's rated power, where the factory still passes its rated voltage. Please bring the desktop factories in line with the shared code so the solution compiles again. Defaults and fallbacks must behave exactly as before.

The axis motor-data factory builds three kinds of provider: alien, linear and rotary. For an alien motor it reads the series id from `GetIsSiemens()`. It then reads the `RatedVoltage` attribute, taking null when the attribute is absent, and passes that value into `AlienMotorDataProviderForAxis`. For the linear path it falls back to `Connection.TriangleConnection` when the motor has no stored connection type. For both the linear and rotary paths it falls back to `StandardSupplySystem.Europe` when the portfolio settings give no supply system. All of these names come from the shared motor and common assemblies, and those assemblies have changed under us.

The shared enums now use `Connection.Delta` and `StandardSupplySystem.StdSupplySystem__400V_3AC_50Hz`. As far as I can tell, these are the same meanings under new names. Delta and triangle are the same winding connection, and the 400 V 3AC 50 Hz system is what "Europe" stood for. So I switch to the new members and leave the fallback logic and its comments alone. The comments still describe the behaviour correctly: an unset connection is treated as triangle, and Europe is the default supply system. The null-coalescing shape stays the same on both the linear and rotary paths, so absent portfolio data still yields the same default.

The alien provider is different. Its input is now a rated power, not a voltage. That is probably a change in what the shared provider needs to compute its data, not just a rename. I can't simply rename the local variable. I have to read `AlienMotorAttributeId.RatedPower` instead. I keep the null-propagating `?.DomainValue`, so a motor without that attribute still hands the provider null, and I update the comment to match. I should still check how the provider treats a null power, because alien motors created before this attribute was captured are likely to have it unset.

On the build side, after the namespace move `IConfigInputBuilderFactory` and `IConfigurationResultsProviderFactory` can be resolved from more than one of the imported namespaces. I could delete one of the usings, but other types from those namespaces are still needed. Fully qualifying every use would clutter the constructors. Using aliases that pin both names to `Shared.Motor.Infrastructure.Interfaces.Factories` settle it in one place. The sibling factory that needs `IConfigurationResultsProviderFactory` gets the same alias. The remaining files need their `Siemens.Sizer.Shared` usings moved to `Shared`, and the config input builder factory drops its two `Application` usings. The alien service input factory needs the renamed attribute ids: `StrandResistanceCold`, `StaticForce`, `VelocityAtRatedForce`, `VelocityAtMaxForce` and `MinPulseFrequency`. It also has usings that are now unused and can go.

Tests should pin down three things. First, a linear motor with no connection type produces a provider using Delta. Second, an axis without a standard supply system yields the 400 V 3AC 50 Hz system on both the linear and rotary paths. Third, an alien motor passes its rated-power attribute value through, and passes null when the attribute is missing. A separate check that the alien service input maps each renamed attribute id to the right property would catch a swapped mapping, which the compiler cannot catch.